The tray app has two startup problems. First, log4net configuration currently depends on the first logger lookup, so early logging may go unconfigured. It should be loaded from the app config file as the app starts, before anything logs. Second, the tray icon runs the process in efficiency mode, which slows it down. The tray icon should be created without that mode.

Right now log4net is set up through an assembly-level XmlConfigurator attribute. As the comment puts it, that attribute is only read on the first GetLogger call, so configuration depends on which type asks for a logger first. Anything logged from a static initializer or from XAML-constructed resources before that point probably goes out unconfigured. I want the order to be explicit, so I will call XmlConfigurator.Configure() in an App constructor. That runs before OnStartup, before DispatcherHelper.Initialize, and before Locator.Analytics.Init. I also have to drop the attribute so the config isn't loaded twice, and add a using for log4net.Config.

For the tray icon, ForceCreate() with no arguments turns on the package's efficiency mode, which throttles the process. Passing false keeps the icon without that mode. I should check that the H.NotifyIcon version in use has that parameter. A test should confirm that log4net's repository reports itself as configured once App is constructed, and that the process does not end up in efficiency mode after startup.